When a measure session's photos are saved, they go into a folder named with the rasters suffix instead of the document's photos folder. Each copy is named with a fixed JPG extension rather than the project's image extension, and the session's host folder is built from the document's hosting path rather than its session path. Photos and sessions should land where the rest of the app expects them, so that later steps, and other screens, find them under the same names and folders.

Right now the session code builds sSessionDocumentsPath from the document file name plus CommandLineInvoker.RASTERS_PATH and creates that folder if it is missing. It builds sSessionHostPath from document.HostingPath and sSessionName. In the loop, each photo is copied there as the point name plus MainActivity.TAG_JPG_EXTENSION. sFileName is then put together the same way so that File.Exists can find the copy and read the first photo's size and resolution. The problem is that these names and folders come from the raster, hosting and MainActivity constants, not the photo-folder and session-path values the rest of the project uses. Other screens are moving to the shared CommandLineInvoker and document members in the same way. So I switch the folder suffix to the photos folder extension, the host base to document.SessionPathUrl, and both file names to CommandLineInvoker.ImageExtension.

The copy and the existence check have to use the same extension. If only one changed, File.Exists would miss the copy and the size and resolution read would silently be skipped. The create-if-missing check on the photos folder stays as it is, so a folder left from an earlier run is reused. A test should check three things: photos end up in a folder named after the document plus the photos suffix, each copy carries the project's image extension and is found by the existence check, and the session host path sits under the document's session path.